Section dimensions and screen/tile sizes are hard-coded as raw numbers in many places: 20 for section width and height, 720 for screen height, 32 for tile size. Changing the section size means hunting down every literal, and missing one breaks things silently. These values should come from one shared definition, so a change in one place applies everywhere.

In this block class, the torch-toggle logic walks every tile of every section in `level.LevelChunks`, with both loops bounded by a literal 20. It does this once when the countdown in `Data[2]` runs out and sets `Data[1]` to 0 on matching `TorchRemoved` blocks, and once when it resets the timer and sets `Data[1]` to 1. The 20 only works because `LevelSection` allocates `Tiles` as 20 by 20. If that array size changes and these loops don't, they either skip tiles or index out of range.

I'll bound the loops with the section-size constants on `Enums`, X for the first index and Y for the second, matching how `Tiles[x,y]` is allocated. I prefer this to `Tiles.GetLength`, because the same constants also have to replace the 20s in the level loader, in `AdjustOutOfSectionLocation`, and in the spike floor's offsets, where there is no array to ask. The scene code's 720 and 32 get screen and tile constants as well. Any remaining literal 20 elsewhere in the project still needs a look. A test should check that every tile in every section is visited.